Inventory-change listeners are views, yet they are always deferred to a later main-thread pass, even when the change already happens on the main thread. Main-thread changes, like buying a pre-level bonus, should notify the views immediately. Worker-thread sync changes must still be handed to the main thread.

Today `GameDbController.OnInventoryUpdated` always wraps the handler in `ActionQueue.Instance.AddAction`. The queue runs it later, probably from its own update loop. So a purchase made on the main thread leaves its views stale until that pass. A test that never pumps the queue would never see the update. The fix is for `ActionQueue` to answer whether the caller is on the main thread. It records `Thread.CurrentThread` when `Instance` first builds its GameObject, since that build needs the main thread anyway. The controller calls the handler directly when on the main thread and queues it otherwise.

Edge cases follow from when the thread is recorded. Before `Instance` is ever touched, `_mainThread` is null and `IsMainThread` is false. Calls then fall back to queueing, which is harmless. If a worker thread were the first to touch `Instance`, the wrong thread would be recorded. I still need to check that the queue is always first created on the main thread.

A test should pin down two cases. A main-thread inventory change calls listeners synchronously. A change from another thread only enqueues the call.